Several scripts start delayed coroutines that are all named WaitAndPrint, though none of them prints anything. In the road position script, the name hides what the delayed work does. Readers should be able to tell each coroutine's purpose from its name, without reading its body.

In RoadPositionSystem, Start launches a coroutine called WaitAndPrint with a 1.0 second delay, except in the "RCC City Photon" scene. According to its own comment, the coroutine waits, collects the cars once, and does the rest of the setup, which includes building the walls. The name WaitAndPrint looks like a leftover from Unity's StartCoroutine example. Other scripts in the project reuse the same name for unrelated jobs, such as finding a door, finding cameras, or hooking up a reset button. That makes searching and reading harder. I'll rename this one WaitAndBuildWalls to say what it does, and fix the assignment to `coroutine` in Start to match. Nothing else in this file changes.

The coroutine is private and is only called through the stored IEnumerator, so the rename should not affect any other caller. It's still worth grepping for string-based StartCoroutine calls on the old name, to be sure. Behaviour stays the same: same delay, same scene check, and the same one-time car collection, including the existing limit that cars appearing later are never ranked. No new test is needed beyond confirming that the project compiles and that the walls still appear after the delay.